Touch handling for summoning and skills misbehaves in a few places, and arena matches break it outright. An empty active-skill slot makes skill setup fail at start. Minions created on demand, when a pool runs out, come out without their summoner stats and passive skill. Skill casting ignores the skill's current mana cost and refuses to cast when mana exactly equals the cost. Spawned enemy minions are always registered with the boss enemy controller, even in the arena, where there is an arena enemy controller instead. All of this should just work in the arena and in normal play.

Skill setup loops over activeSkills and builds a pool of objects for each skill, sized by skill type. It reads the skill's data right away and never checks whether the slot is empty. A loadout with an unfilled slot therefore throws a null reference during setup. Skipping null entries is the smallest fix. Index alignment with the other per-skill arrays stays intact, because the loop still runs over every index and only leaves the null ones without a pool. The cast path indexes activeSkills by _skillIndex. Whether an empty slot can be pressed in the UI still needs a look.

In the six summon branches, the player's three minion types each appear twice, probably in two separate spawn paths. Each branch pulls an inactive minion from its pool, and when none is free it instantiates minion1Prefab, minion2Prefab or minion3Prefab and parents the new object under minionPoolParent. The pre-pooled minions presumably get SetupProperties at setup time. These on-demand ones skip that call, so they run with prefab defaults instead of summonerMinion1/2/3 and passiveSkillMinion. I'll call SetupProperties right after instantiation with the matching summoner data. Moving the call to activation time would repeat work for every pooled reuse, and the pooled instances already have their properties.

The cast check currently compares activeSkills[_skillIndex].manaCost to the summoner's mana with a strict less-than. That has two problems. It reads the base cost, while the skill has a GetCurrentManaCost accessor that probably reflects level or modifiers. It also rejects a cast when mana equals the cost exactly, which feels wrong to a player. I'll switch to GetCurrentManaCost and use less-than-or-equal. I should check that the amount deducted when the mana is spent also uses the current cost, or the check and the charge will disagree.

Two enemy-side spawn functions currently call EnemyBossBehaviour.instance.AddNewEnemy unconditionally after activating a minion. In the arena there is probably no boss controller, so that call fails, or it registers the minion with the wrong controller. I'll prefer ArenaEnemyBehaviour.instance when it exists and fall back to the boss otherwise. I considered a shared interface or a single resolver, but that would mean touching other files. With only two call sites, a direct null check is clearer for now. The fallback still assumes EnemyBossBehaviour.instance exists outside the arena, as it does today.

Edge cases: a scene where both singletons exist would route to the arena controller, so that order should be intentional. Singleton instances left over from a previous scene could mislead the null check, depending on how the instance fields are cleared. Null skill slots must not reach any later code that iterates the pools.

Tests should confirm that startup survives an activeSkills array containing null. A minion instantiated after its pool is exhausted should have the same stats as a pre-pooled one. A cast should succeed when mana equals GetCurrentManaCost and fail one unit below it. In an arena scene, enemy spawns should register with ArenaEnemyBehaviour and not touch EnemyBossBehaviour, while boss scenes keep registering with the boss controller.